When a draggable UI element's returnSpeed is 0, the dragged copy never returns after release: it stays stuck and the source never comes back. Speed 0 should mean an instant return. Also, the canvas lookup should not throw when no "Main Canvas" object exists.

The return loop moves the copy by returnSpeed along direction each step, and ends only when that step would reach or overshoot originalRT.position. With returnSpeed at 0, nextPosition equals the current position, so the step distance is 0. That never reaches the remaining distance unless the copy is already on the target, so the loop never ends. I will treat 0 as "snap now" in that same check. This keeps one exit path that sets nextPosition to the original and clears move. Guarding the speed elsewhere would duplicate the cleanup. Negative speeds are out of scope here.

Separately, the uiCanvasRT getter calls GameObject.Find("Main Canvas").transform directly, which throws when no such object exists. I will only assign when Find succeeds, so the getter returns null instead. Callers that use it probably still need a look for null handling. A test should set returnSpeed to 0, drag, wait briefly, and assert that the source is active again and that draggingImage is gone.